In the enemy-kill handling of `main`, two lists of enemy ids decide whether the "cj11" and "cj13" achievements are awarded. Their names only repeat the achievement key, so a reader cannot tell what kind of enemy each list groups without cross-referencing the achievement definitions. This makes reviewing or extending these lists error-prone. The lists should be named for the category of enemy they hold: the boss enemies for cj11 and the elite enemies for cj13. Nothing about which ids count or which achievements are granted should change.

Right now the kill-handling block builds two local lists before calling `savecj`. The first, `cj11EnemyIds`, is filled with fifteen ids from 48 through 192. If `int.Parse(id)` is found in it, `savecj("cj11", 1)` runs. The second, `cj13EnemyIds`, holds twenty-seven ids from 46 through 196 and gates `savecj("cj13", 1)` the same way. Between them sits the unchanged check that awards "cj12".

The trouble is purely naming. Each list is named after the achievement it triggers, so the name carries no information the following `if` doesn't already show. What the lists actually mean is that the first set is the bosses and the second is the elite enemies. Anyone adding a new boss or elite has to work out from elsewhere which list it belongs in. Naming them `bossIds` and `eliteIds` puts that meaning where the ids are declared.

The way the lists are built invites a bigger cleanup. I could use collection initializers, a static readonly `HashSet<int>`, or parse `id` once and reuse it across the checks. I'm deliberately not doing any of that here. A rename alone is easy to review: the ids, their order, the `Contains` checks and the `savecj` arguments all stay exactly as they are. Mixing in a structural change would make it harder to confirm that no id was dropped or mistyped. It would also change allocation and parse behaviour, which deserves its own review if anyone wants it.

Because these are locals declared inside this block, the compiler will flag any missed reference within the method. The rename cannot leak to other files, so no other code has to change. I'll still read the surrounding method for any later use of the old names or any comment that mentions them. One thing I'm keeping exactly as it is: `int.Parse(id)` is still called separately in each condition. Whatever it does with an unexpected `id` string, that behaviour is the same after the rename.

On edge cases, there's no overlap between the two sets. No id in the boss list appears in the elite list, so a single kill never triggers both achievements through these checks. The rename keeps that property, since the contents are copied verbatim. I'll double-check every number carries over, especially the out-of-order 74 then 71 in the boss list, because a transcription slip is the only realistic way this change could alter behaviour.

A test should pin down that behaviour is identical across the category boundaries. Killing enemy 48 or 192 should record "cj11" and not "cj13". Killing 46 or 196 should record "cj13" and not "cj11". An id in neither set, such as 49, should record neither of these two achievements. Ideally the test also walks every id in both lists, so that any dropped or altered number fails loudly rather than only the spot-checked ones.